In the program's entry point, the check for whether the first command-line argument is "managed" is written out twice. Once decides how many leading arguments to skip, and once picks between the managed and unmanaged execution paths. I want that test expressed once so the two uses cannot drift apart, with the program behaving exactly as it does today.

Right now `args[0] == "managed"` is evaluated in two places. The first decides whether to skip 4 or 3 leading arguments before parsing the rest into `arguments`, where each value becomes an int if `int.TryParse` succeeds and stays a string otherwise. The second chooses between `ExecuteManagedDLLFunction` and `ExecuteUnmanagedDLLFunction`. Those two decisions have to agree: if someone edits one comparison, say by adding another managed-like mode, the skip count and the dispatch would disagree. I'll compute a single local `managed` and use it in both places. A helper method or enum would be more structure than this small entry point needs.

The `args[0] == "native-unload"` test that feeds the unload flag is a separate question, so I'll leave it inline. Behaviour does not change. A quick check is worth doing anyway: run managed mode with four leading args and native mode with three, and confirm the same arguments reach the same call.